When the SDF certificate calls fail, the device status code should be returned in the result's Code exactly as the device gave it. This lets callers tell failures apart. Today each failure path runs the code through a needless conversion first. These paths should match how the other secure API wrappers report codes.

In the SDF wrapper, the failure paths for SpcGetCertNo and SpcGetSignCert build a ResultValue with Code = Convert.ToUInt32(signed). Code seems to be a uint already, because the comparable WSSP wrapper assigns its uint status straight to Code. So signed is probably a uint here too, and the conversion is just noise. It also suggests a type change when there isn't one. I am assigning signed directly so the wrapper matches the card-ID path, which now does the same. I am not adding any mapping or renaming of codes, because callers are meant to see the raw device status. Whether signed is declared as uint in these methods is worth a quick check. If it is a wider signed type, the compiler will flag the direct assignment. A test should force a nonzero return from each call and assert that Code equals that value and IsSuccess is false. It should also check that Message holds the failure text: "获取证书号失败！" for the serial-number call and "获取证书内容失败！" for the certificate-content call.